When the monster-info preview opens a second time in the same scene, for example a second ambush on the same board, pressing Space does not close it and advance to the fight. The first preview's dismissal seems to leave state behind. Every preview should take its own key press.

ShowMonsterInfoSystem resets canExit to false whenever it shows a new set of monsters. The flag it sets once the key is taken, passed, is never reset. The UI object is probably reused across previews, so after the first Space press passed probably stays true. The next preview then ignores its key or misbehaves, and the event never leaves "开始" for "Fight". The simplest fix is to reset passed next to canExit in the same show routine, so each preview starts clean. Clearing it in the exit path would also work, but resetting on show covers every way the preview might be closed.

The ambush test should pin this down. I keep the card that StartEvent returns, dismiss the first preview with Space, and wait for "Fight". Then I call card.cardEvent.DoCardEvent(InGameMgr.Board, card) again. The test asserts that the state is back to "开始", waits for canExit, presses Space, and expects "Fight" again with no errors.